RecordCurrent on the photo plaque resolver returns record tokens as unnamed string pairs, so callers have to use Item1 and Item2 and can mix up key and state. The pairs should carry readable element names, matching how the other resolvers' record helpers are being tidied.

Right now RecordCurrent on PhotoPlaqueParameterResolver returns IReadOnlyList<(string, string)>. Each pair is a record key in the fixed order of RecordKeys(kind), and that order matters for the hash. Its partner is the evidence string for that key. Because the tuple has no element names, any caller reading a token must write Item1 and Item2. That is easy to get backwards, since both items are strings. The bearing housing resolver's RecordCurrent and RecordSnapshot are getting names, so I want this one to read the same way.

I will name the elements Key and State in the return type only. Element names are erased at runtime, so the values, their order and the hash input stay as they are. Existing Item1 and Item2 uses, and any deconstruction, still compile. No test of behaviour is needed beyond the current ones. A related snapshot method, if one exists, should probably get the same names, and call sites still need a look to switch over to .Key and .State.